Other bingo test fixtures cannot reuse the setup that offers the auto-daub feature: the level-5 player with three 30-coin cards, 4 favor per card for auto-daub, and 10 favor held. They have to copy it instead. The setup should be reachable from other tests in the same test assembly so the scenario is defined once.

OfferAutoDaub is a private static helper in this test class. It pushes AppConstants, RoomList, GameCurrencyList and UserGameCurrencyList into the GameContextController through RoomRound.Push. Its constants set autoDaubFeatureMinLevel to 5 and extraBallsMinLevel to 99. A new test elsewhere needs the same auto-daub offer state. Because the helper is private, the only options are to duplicate it, which lets the two copies drift apart, or to widen its access.

I am making the helper internal rather than public. That keeps it within the test assembly and matches how RoomRound is probably shared. Moving the helper into RoomRound would also work, but it would scatter this scenario's kFavor-related assumptions away from the doc comment that explains them. The class that calls it still needs a look to confirm that it sits in the same assembly. No behaviour changes, so the existing tests should pass as before, and the new caller's test pins down that the shared setup yields the auto-daub offer.